The peer server side of the video sharing tool is fragile. Each connection allocates a half-gigabyte receive buffer, so the process can run out of memory. Japanese titles and other multibyte text can come out garbled when a character is split across two reads. A peer that disconnects without sending the end marker leaves its socket open. When the listener fails, it is restarted at once in a tight loop. Requests should stay small in memory, decode text correctly, and recover calmly from errors.

Today every StateObject carries a byte buffer of 536870912 bytes, and one is created for each accepted connection, so a few peers can exhaust memory. ReadCallback turns each chunk into text with Encoding.UTF8.GetString. That call has no memory between reads, so a multibyte UTF-8 character split across two receives becomes replacement characters. When EndReceive returns 0, nothing happens and the handler socket is never closed. The background task that runs StartListening inside a loop catches everything and immediately calls it again, so a persistent bind failure spins the CPU. The StartListening catch also leaves the listener open.

I'll shrink BufferSize to 1048576 and give each StateObject its own Decoder from Encoding.UTF8.GetDecoder(). The decoder keeps the leftover bytes of a partial character until the next chunk arrives. I'll size a char array with GetMaxCharCount and append only the count GetChars returns. Receiving in a loop already handles messages larger than one buffer, so the smaller size costs only extra callbacks. On a zero-byte read I'll close the handler. In the exception path I'll close the listener, and I'll add a one-second sleep between restarts. In the view-count update I'll build the record string before opening the StreamWriter, so nothing happens between truncating the file and writing it. The client side needs the same buffer size and decoder treatment, since it decodes chunk by chunk in the same way.

A test should send a Japanese string split mid-character across two sends and check that it arrives intact. It should also send a payload larger than 1 MB, and close a connection without the end marker to confirm the server closes its socket and keeps accepting.